Taking one path's segments away from another path has no test coverage. Removing part of a path should leave exactly the remaining segments, in order, as one continuous polyline. Removing a path from itself should leave nothing, so edits that strip shared segments do not leave stray points behind.

Nearby tests in this class cover things like ordering lines along a direction. None checks subtracting one polyline from another, so the behaviour of `Remove` on a `PolylineCurve` is not fixed anywhere. I still need to look at how `Remove` matches segments: whether by exact endpoints or within a tolerance, and whether a segment traversed in reverse counts as a match. I will only test the forward, exact case, since that is what I can be sure of.

The test builds an open path through the points (0,0), (10,0), (10,10) and (0,10), which makes three segments. It removes the first segment and asserts that `ToPolyline` returns exactly the remaining three points in order. That checks both that the right segment goes and that the remaining segments stay joined. A second assertion covers the degenerate case: removing the path from itself must give zero points, not a single leftover vertex.